Code working with ROIs has no single way to describe a region's axis-aligned extent. Each caller has to track its own X and Y min/max pair. I want one shared 2D extent value that can grow to include points or another extent, and that can report its center, its corner points and a RectangleF. Drawing and cropping code could then all use it instead of repeating the same bookkeeping.

There is already a one-dimensional Bounds type with CheckBounds overloads for a single value and for another Bounds, plus a Center. So the 2D extent can be a struct that pairs an XBounds with a YBounds and forwards to them. CheckBounds on a PointF widens X and Y separately, and CheckBounds on another ROIBounds merges the two. Center, the four-corner array in Min/Min, Max/Min, Max/Max, Min/Max order (handy for polygon drawing), and a RectangleF of Min plus Max−Min all come straight from the two axes. Making it a struct like Bounds keeps the value semantics. Its fields are plain fields and not auto-properties, so XBounds.CheckBounds mutates the field itself and not a copy.

The empty case depends entirely on how a default Bounds starts out. If it starts at zero and not at an inverted min/max, the first point would wrongly include the origin, so I should probably check that. A test should feed a few points and verify the min/max, the corner order, the center and the rectangle width and height. It should also merge two extents and confirm that the union is correct.